The UI test helpers for the replication form can click buttons and answer message boxes and the password dialog. They cannot press the side buttons on the form's edit boxes: the "..." folder pickers and "Lấy IP". They also cannot get past the folder browser that those pickers open. Because of this, the folder fields and IP fields have no tests. We need helpers that let a test press a field's side button, choose a folder in the dialog that appears, and check what each dialog asked. Then the folder-picker warning path and the IP cycling can be covered.

Today the helper class offers Find, Click, Open and Answer. Answer polls Application.OpenForms for a visible MessageBoxForm or FrmPass. It records what each one says and replies with the next queued string. Its early-return condition only looks at those two kinds of dialog. If the action opens a folder browser, nothing is recognised, the helper never replies, and the modal loop probably stalls. The side buttons on the EditBox fields are also unreachable by name. Find returns the edit box, but the button sits inside it as a child control.

For the click, I'll add ClickSide(form, name). It finds the control and performs a click on the single Button among its children. Single is deliberate: if an edit box ever has more than one button, the test should fail loudly rather than pick one at random. For the dialog, I'll teach Answer to spot a visible form whose type name is "DialogForm", which is what Mono's FolderBrowserDialog shows. The early return must also stay quiet when none of the three dialog kinds is present. Driving the tree view would be fragile. Instead I set SelectedPath on the owning FolderBrowserDialog, reached through the private "owner" field, and then press the button whose text is "OK". The dialog's title goes into the seen list, so a test can assert which dialog came up. The doc comment on Answer needs to describe the new reply kind too.

Tests should pin down several behaviours. Choosing a folder that holds data fills txtMasterFolder and moves focus to txtMasterIP. Choosing the root for the slave field raises the "Cảnh báo" warning, which gets answered OK, and the field keeps its previous value. Repeated Lấy IP clicks walk through GetListIP in order and wrap back to the first address.